When the furniture shop builds palette entries, the item's id sits in a local variable named `ID`. Next to `assetID`, that name reads like the asset id or some generic id, and it is easy to mix up. I'd like the variable renamed so it plainly says it holds the item id. Behavior stays the same.

Inside the loop in FurnitureShop, when an entry's `asset_id` matches `paletteId`, the code pulls `item_id` into a local called `ID`, then `asset_id` into `assetID`, and passes both to `shopEntry.Init`. The names differ only in the prefix, and `ID` says nothing about what it holds. It would be easy to pass the wrong one in the `Init` call or to read the code as using the asset id twice. Renaming it to `itemID` matches both the `item_id` key it comes from and the `assetID` naming beside it.

The variable is local to this block, so only the declaration and its single use in `Init` have to change. The argument order and values passed to `FurnitureShopEntry.Init` stay as they are, so behavior should not change. There's nothing new to test beyond checking that palette entries still show the right item ids. Before I finish, I'll check that nothing else in the block still uses `ID`.